Two shop tests do more than their names say, and they hold exact details tightly. The upgrade test is named after prices running up to "Max", but its real point comes at the end: tapping an upgrade you cannot afford must leave the level and the coins alone and open the coin packs. The not-enough-coins test is named for three, two or one packs, yet it pins one exact pack layout. Each test should state the single rule it checks, so that a failure points straight at the behaviour that broke.

Today UpgradePricesFollowTheLevelUpToMax starts with 30,000 coins and Glider at 4, DoubleJump at 5 and ScoreDoubler at 2. It checks the price labels ("25,000", "Max", "4,000") and taps three buy buttons, one of them already at Max, checking levels, coins, "Level 3" and the next price of "10,000". Only then does it reach the case that matters here: a fourth tap with 1,000 coins left, where ScoreDoubler stays at 3 and the coins stay at 1,000. That last case depends on every earlier purchase landing exactly, so a change to a single price breaks the whole test. I'll start the player straight at the shortfall, with 1,000 coins and ScoreDoubler already at 3, tap PowerupItems[3].BuyButton once, and keep the existing checks that nothing changed and that the coin packs open. The name will say exactly that. I still need to check whether another test pins the upgrade price progression and the "Max" label, because this one will no longer cover them.

The not-enough-coins test calls DisplayNotEnoughCoinsMenu three times. The first call, with 6,000, asserts an exact three-pack layout with indices and offsets. I'll drop that call and keep the 200,000 and 1,000,000 cases, renaming the test to say that fewer packs show as the shortfall grows. The remaining assertions still fix the two-pack layout and whatever the last case expects.

The same kind of tidying runs through the other test files: pooling tests are merged, the high score comes from coin rings, and a daily-task check tolerates the countdown starting empty. That is background only. In this file the test should pin a few things: an upgrade you cannot afford leaves the level and the coins as they were and opens the coin packs, and the pack layout narrows from two packs to fewer as the shortfall grows.